The test scene that our menu tests build by hand has drifted from the real menu scene. Several behaviours present in the shipped game are missing from it: menu buttons that refresh when selected, the canvas cursor setup, the dialogue manager's control registration, and the save/load/lobby row in settings that re-lays itself out each time settings opens. As a result, the tests never exercise these behaviours and cannot catch regressions in them. The fixture should mirror the real scene closely enough that menu and settings tests run against the same components players get.

The fixture builds its hierarchy through small helpers. Obj creates plain objects, Ui creates UI objects with the listed components, and a local Btn function wraps Ui to give every menu button a Button and an Image. The canvas gets a GraphicRaycaster, two AudioSources and the MainMenuScript. The settings builder makes seven pages under "Pages", with index 6 named "SavePrompt". None of this adds the extra components the real scene probably carries, so anything that depends on them is either untested or runs against a thinner scene than players get.

For buttons, the simplest fix is to extend Btn so every button it builds also gets RefreshButtonOnSelect. That covers NewGame, Continue, SettingsButton, Quit and the KeepOff/KeepOn pair in one place, with no per-button edits. The settings side buttons (Back, General and the rest) are built with Ui directly rather than Btn, so they stay as they are. That is worth keeping in mind if the real side buttons also carry the refresh component. The canvas gets a CursorSetter. I give it a 1×1 Texture2D as its cursorTexture, because the setter probably applies that texture when it starts, and leaving it null could fail or log during tests. I add it before MainMenuScript to keep the canvas's component order close to the scene's, though I still need to confirm whether either component relies on that order.

The dialogue side gets a "DialogueManager" object under the root carrying RegisterMyControls, alongside StoryEvents, since the real scene probably registers controls there. In the settings builder, page index 5 is the save/load/lobby row. It gets a HorizontalLayoutGroup and a LayoutGroupRefresher. The refresher most likely looks up a layout group on its own object, so the group has to be added first and on the same object. A short comment should note that this row is laid out again on each opening, so the odd extra component has a stated purpose.

No production code changes; only the fixture grows. Tests built on this fixture should confirm that the main menu comes up without errors once the cursor setter and the refresh-on-select buttons are present. They should also check that moving selection between menu buttons works, that opening and reopening settings with the refreshed row on page 5 does not throw, and that the scene still initialises with the dialogue control registration in place.